When the title screen resumes a pending in-app purchase, the player info it loads at startup does not include the stones that purchase grants. The player's balance stays stale until the next refresh. Resumed purchases should show up in the player data right after login.

Right now the title coroutine resets PlayerData, waits for the account, and initializes MasterDataManager. It then fetches player, card, party and item info through PlayerDataManager.GetInfo, loads the defense schedule, and runs CardSpecialForce.Init. Only after all of that does it call IAPManager.InitAndResumeTransaction and chain FixTransaction. Any stones granted by finishing a leftover transaction land on the server after the player info was already pulled, so the local copy is out of date.

The simplest fix is to run the purchase resume and fix step right after master data init and before GetInfo. The next info fetch then probably reflects the granted stones, and I avoid a second GetInfo call. Purchase handling likely needs the account and master data, and both are still ready by that point, but I should confirm FixTransaction doesn't read PlayerData, which is only reset at that stage. A test should check that after startup with a pending purchase, the player's stone count includes the granted amount.